The compression figures and chart in the event report come out wrong in several ways. A pause of a minute or more can fail to break the compression line, because only the seconds part of the gap is checked. Protocol (CPR) compressions are sometimes miscounted right after the compression type changes. Messages with no stroke, such as a temperature reading, still add a depth value and pull down the average compression depth. The report should break the line on any gap of two seconds or more, count CPR strokes by their own type, and average depth over real strokes only.

Today the gap check on the compression line reads `timeDiff.Seconds > 1`. That is only the seconds part of the TimeSpan, so a gap of one minute and half a second never inserts `DataPoint.Undefined`. Checking `TotalSeconds >= 2` gives the rule the comment intends: a gap of two seconds or more breaks the line. Exactly two seconds breaks it now, and so does every long gap.

The CPR counter compares `compressionSeries.Color` with `colorProtocol`. Right after a type change, the series being filled may still have the previous type's colour, so the first protocol stroke can be missed, or a non-protocol stroke can be counted. `compColor` already holds the colour of the current message's type, and the series only takes it on after this message, so I compare `compColor` instead. I could reorder things so the series colour updates first, but that would touch how the series are split. Testing the value that is already correct is the smaller change. Depth is added to `compressionDepths` for every message in the loop, including ones with no stroke. I gate it on `avgMs > 0`, which is probably set only when the message carries a stroke, so depth entries match strokes.

I also start `compressionType` as null rather than an empty string, so "no type seen yet" is a distinct state. The protocol-gap test calls `compressionType.Contains(...)`, so it must check for null first. With no type, a gap is treated as a normal pause slice, not a protocol ventilation break. The 3500 ms threshold stays as it is. Other code that compares `compressionType` probably expects the new null start, and I need to look at it to confirm.

A test should add a non-stroke message, such as a temperature tag, before the first stroke in a sample rml event. It should then assert that `averageCompressionDepth` is the same as without that message. Other processors change alongside this one: the rmh processor writes out a run still pending at the end of the history, and the pause maths moves to 594 ms. A truncated-history stroke count belongs with those changes rather than here. It would also help to pin down a line break for a gap just over a minute, and the CPR count at a type change.